The event-card templates use local variable names that mislead the reader. In Portal1ab the room where the crew member is injured is called who_checks, as if it named a person doing an inspection. The room where the injured crew member recovers is called where_found. That name suggests the discovery site, yet the discoverer variable and the text treat it as the recuperation room. Related cards repeat the same misleading names, and some spell a crew variable "recepient". The wanted outcome is local names that say what each value is, with no change to the generated text or to the card's behaviour.

In Portal1ab, who_checks is picked from mission.Location.Partitions. When is_cargo is true, the cargo hold is sorted to the front with OrderByDescending and taken with FirstOrDefault. That value fills the {1} slot in "{0} was in {1} when…", so it is the room where the incident happens. It has nothing to do with who checks anything. The name probably comes from Portal1a, which has the same selection and where a reporter sees crates or equipment vanish. Even there it names a room, not a person, so incident_room fits both cards.

where_found is the first partition whose type is MEDICAL_LAB, SICK_BAY, LIVING_QUARTERS or DORMITORY. It only appears in "slowly recuperating in {1}". The nearby comment already calls this the recovery line. Where the crew member was found is really incident_room, since discoverer finds them there. So where_found points the reader at the wrong room, and recovery_room states its role.

I'm renaming these locals in place and not touching anything else. I could pull the shared room-selection logic out of Portal1a and Portal1ab into a helper, but that changes structure across several cards, and this task is about readability. The format strings, argument order, null check on the recovery room and Coin.Toss branches all stay as they are. In the GeneManip cards, "recepient" holds Others[1], which is passed to MissionBuilder.PlaceCorpse, so victim describes it better than a corrected "recipient". In GraveRob0 the same variable really is the crew member who picks up a signal and writes a log, so there the right fix is just the spelling, recipient.

Edge cases stay exactly as before. Portal1ab still handles a null recovery room with the room-less sentence. Portal1a's guard still throws "Could not find room or reporter" when incident_room or possible_reporter is null. I need to catch every reference in each file, because a missed one fails to compile rather than changing behaviour. The incident room is used once in Portal1ab's main paragraph, and I should check whether the crew-log branch after Coin.Toss uses it too. In Portal1a it also appears in the reporter's log entry.

A test only needs to show the output is unchanged. With a seeded random source and a fixed location, the generated card text should match before and after the rename, both with and without a medical, sick bay, living quarters or dormitory partition. For the freighter case, the incident sentence should name the cargo hold. For GeneManip cards, the corpse placed should still be the second crew member after the author is excluded, never the diary author.